When the Ollama endpoint is set by the "Ollama (本地)" preset, it ends in /v1 because that is what the chat route uses. The health check then reports Ollama as missing even when it is running, so the analysis panel's "On this PC" option looks unavailable. The check should find a running Ollama whether or not the endpoint ends in /v1.

HealthCheckService trims trailing slashes from cfg.OllamaEndpoint and appends "/api/tags". With the preset value that gives …/v1/api/tags. Ollama serves the model list at the root, not under /v1, so the request fails. The failed status is caught and reported as Missing, just like a stopped server. The fix is to strip a trailing "/v1", compared case-insensitively, after trimming slashes and before appending the path. I keep this at the probe rather than changing the stored endpoint, because the chat route really does need /v1. Trimming slashes first also covers "…/v1/". Only a trailing /v1 is removed, so an endpoint without it behaves as before.

A test should store the endpoint as the preset does, with a stub server's base URL plus "/v1", and check that the panel's probe reports the local option as available. After the stub stops, the same endpoint should report it as unavailable. Since the panel now probes as soon as it opens, this check is what the user sees first.